The fulfillment invoice import resolves two postal codes, the emitter's ("emit") and the recipient's ("dest"), through the nota fiscal module's CEP import. The parameter that picks which party to read is named after the delivery address tag, which misdescribes what callers pass. It should be named for the party whose address is read, with the fulfillment import behaving as before.

Today the fulfillment code calls moduloImportaNotaFiscal.ImportarCep twice with the named argument tagEnderEntrega, passing "emit" and then "dest". It throws FULFIL0017 with "emitente" or "destinatario" as soon as one fails, and the emitter is checked first. The value has nothing to do with a delivery address. It selects the emitter or the recipient block, so the name is wrong for both calls. I am renaming the parameter in ImportarCep to origem. These calls use a named argument, so they stop compiling unless they follow the rename. I could make them positional, but the name is what makes "emit"/"dest" readable at the call site, so I keep it named.

The module's file is also picking up Financeiro types. This file probably needs the MelveLin.DTO.Models.Financeiro namespace for something it now touches, so I add that using and check whether it is actually used. Any other ImportarCep callers that pass the old name still need a look. A test should confirm three things: the emitter is checked before the recipient, a missing emitter CEP raises FULFIL0017 naming "emitente", and a missing recipient CEP raises it naming "destinatario".